The install test in cytaVikInstallTests leaves the XDG_DESKTOP_DIR environment variable changed after it finishes. Later tests in the same process then see a stale desktop location and can behave inconsistently. The test should put the variable back the way it found it, whether it passes or fails.

The test already saves dradaRioGlobals.dradaRioDefaultProgramDir before the Try block and puts it back in Finally. It also removes its temporary folder there. XDG_DESKTOP_DIR gets no such treatment. Something in the test body or in the setup code probably sets it so shortcuts land somewhere harmless. I still need to confirm where it is assigned. Because it is process-wide, the value lives on after the test and leaks into every later test.

I'll follow the pattern the test already uses. I read the variable with Environment.GetEnvironmentVariable before the Try, and in Finally I write it back with Environment.SetEnvironmentVariable. If it was unset at the start, the saved value is Nothing, and setting Nothing removes the variable, so the unset case is covered. Putting the restore in Finally means it also runs when an assertion fails. A check that matters is that XDG_DESKTOP_DIR is unchanged after the test, both when it started set and when it started unset.